The adaptor decides which data source type a mapping uses by comparing `dataSourceTypeID` against bare integers. `1` means MSSQL Server and `4` means CSV. These magic numbers are spread across the purchase order import writer, the CSV order writer, the customer account payment import, the flag export and the pricing group export. Readers have to know or guess what each number stands for, and a typo or a wrong number would not stand out. The comparisons should name the data source type they mean, using the existing named type values. Which sections run must not change.

In this file, each optional section of the purchase order write runs under the same guard. The sections are lines, line text, line taxes, product deliveries, line attribute profiles, line attributes, surcharges, surcharge taxes and payment information. The guard checks that `writeDataComplete` is still true, that the section's import object and its `adaptorDataSource` exist, that `dataSourceTypeID == 1`, and that `adaptorDataSourceID` equals `dataSourceMapDataSourceID`. When the guard passes, the section builds a fresh `SqlCommand`. So the `1` means "this section goes to an MSSQL Server data source", but nothing on the line says so.

The trouble is not a wrong result but readability and ease of change. The same literal appears nine times here. It also appears in the customer account payment import and in the flag and pricing group exports, where the code then casts the source to `AdaptorDataSourceMSSQLServer`. The CSV writer uses `4` the same way and casts to `AdaptorDataSourceCSV`. The type IDs already have names through `AdaptorDataSource.DataSourceTypes`, with `MSSQLSERVER` and `CSV` members. The fix is therefore to compare against `(int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER` in every MSSQL guard and against the CSV member in the CSV writer. The cast is needed because `dataSourceTypeID` is an int, and this keeps the property's type as it is.

I considered other ways to do this. One is a local constant per file, but that would repeat the mapping in each file. Another is a helper such as an `IsMSSQLServer` check on the data source, but that adds new API for what should be a mechanical rename, and it could hide the different casts that follow each guard. A third is changing `dataSourceTypeID` to the enum type, which would ripple into serialisation and persistence code that I would still need to look at. Casting the enum member keeps every condition shaped as it was and only makes the intent readable.

The only real risk is the values themselves. `MSSQLSERVER` must cast to exactly 1 and `CSV` to exactly 4. Otherwise MSSQL sections would silently stop writing, or CSV sections would stop exporting. I need to check the enum declaration before relying on it. The order of the conditions, the short-circuit on null `adaptorDataSource`, and the `dataSourceMapDataSourceID` match all stay as they are. Sections whose source has a different type, or a different data source ID, are still skipped exactly as before.

Other places need to change with this one, and I should search the project for any remaining `dataSourceTypeID ==` comparisons with numeric literals. These include the CSV order writer's lines, line text, line tax, payments, surcharges and surcharge tax checks. They also include the three payment import sections and the two exports. Some comments in the CSV writer still mention "type 4", which is harmless, but I could reword them. If other type IDs, such as 2 or 3, appear anywhere, they should get the same treatment using whatever names the enum defines, not new guesses.

A test should pin down that behaviour is unchanged. With a mapping whose source has type ID 1 and the matching data source ID, each section still writes. With type ID 4, or a mismatched ID, the MSSQL sections are skipped. For the CSV path, a type 4 source still produces the line, tax, payment and surcharge output. A small assertion that `(int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER == 1` and `(int)AdaptorDataSource.DataSourceTypes.CSV == 4` would catch anyone renumbering the enum later.